When the graph plots visibility probability by criterion (graph option 8), the crescent curve does not agree with the visibility window reported for the same evening. For the Moon on 11 March 2024 the window ends around 19:06, but the plotted probability does not fall to zero near that time. The curve should be driven by the same quantity the visibility calculation uses, so that it lasts about as long as the reported window. Otherwise the graph contradicts the report it accompanies.

In the knot loop, each point's probability is the product of two Norm terms. One depends on the Sun's topocentric altitude against a linear function of the arc. The other depends on the body's altitude minus an exponential term. Both formulas read dblArc. As far as I can tell, nothing in this routine ever gives dblArc a value, so it stays at 0. The linear term then collapses to its constant, and the exponential reduces to 2.8. The curve becomes essentially a Sun-altitude cutoff that ignores the crescent's geometry, which is why it outlasts or undershoots the window.

The value that should feed these formulas is dblAlt, which is already declared here and is probably set earlier in the loop from the same quantity the visibility code uses. I will switch both branches to dblAlt and drop dblArc from the Dim line, so the compiler catches any leftover use. I also need to check the exponential coefficients. At present the branch using 3.3852 has Exp(-0.4·x) and the branch using 0.3302 has Exp(-4·x). These look swapped relative to their linear terms, so I will exchange them. I still need to confirm which criterion each branch represents, to be sure the pairing matches the visibility calculation's constants.

A test should pin this down. It should run CalcCurve for the 11 March 2024 crescent with lngGraphType 3 and find the last knot where MAL is above 0.1. It should then assert that the knot's time is within a few minutes of the window's end time dblT(3). That ties the graph to the report instead of to specific probability values.